The FTP test server helper can only return everything it has logged since it started. Because the server is shared by a whole test collection and writes its log from a separate process, tests cannot check which commands one particular login sent, such as AUTH TLS or PROT P. A check made right after a login may also run before the line arrives. Tests need to read only what was logged after a chosen point, waiting until the expected line is there.

Today `Commands` returns the full log text. That text includes earlier tests' traffic, so a test that wants to assert `Assert.DoesNotContain("AUTH TLS", ...)` after a plain login can never pass once any TLS login has happened. The log is filled from the server process's output under `SyncLock log`, so it can also lag behind the client. Filtering the whole string by hand in each test would fix neither problem. Instead I'll expose `Mark`, which returns the current `log.Length`, and `LoggedSince(mark, text)`, which takes the substring from that mark. It polls up to 100 times with 100 ms sleeps, about 10 seconds, and stops early once `text` appears. If the text never arrives, it still returns what it has, so the assertion fails with useful content and does not hang. For a negative check, the caller waits on a line that must come, such as "logged in". This relies on the log only ever growing, so that an old mark stays in range.

`Stamp` probably has no outside users now and can be private, though that needs a check. The file-level Imports are dropping, and `Threading.Thread.Sleep` becomes `Thread.Sleep`. That probably means System.Threading and the others come from project-wide imports, which also explains the `Windows.Forms.Timer` qualification in `FormDriver`. Tests should pin down AUTH TLS and PROT P on an SSL login, and no AUTH TLS on a later plain login.